In UpdateCove, the local variable that holds the request path is named `wendpoint`, which reads like a typo and makes the method harder to read and search. It should simply be called `endpoint`, with no change in how the geometry update request is built or sent.

Right now UpdateCove reads `project_id` and `building_type` from stored values and builds a path in a local named `wendpoint`. If building_type is null or empty, the path is `projects/{project}/geometry`. Otherwise it appends a lowercased `building_type` query parameter. That string then goes to Utils.PostRequest along with the data and `true`. The leading "w" is unclear and means nothing here. Anyone searching for how endpoints are built, or reading the method quickly, trips over it.

This is a purely local rename, so I change the declaration, both assignments and the argument to PostRequest together, and nothing outside the method needs touching. I leave the branching, the ToLower call and the PostRequest arguments exactly as they are so behaviour stays the same. There's no new edge case to consider. A test, if one exists, should keep confirming that the posted path is unchanged both with and without a stored building type.